When a hardware source's driver session stops being monitorable, the source is removed from the session map, but its driver session handle is never closed and stays subscribed to driver warnings. This leaks handles. Close the session once no remaining source uses it, without breaking sources that share it.

Today, when a source's driver session is no longer monitorable, the code calls RemoveSession for that source name under SessionType.Hardware and then only sets notifyAllSessionsClosedFlag if no hardware sessions remain. The comment even says the handle is left open. The session object therefore stays alive with its DriverOperation.Warning handler still attached to DCPowerDriverOperationWarning. It also probably remains in ActiveDebugSessions. Several source names can map to the same session object, so closing it unconditionally would break the other sources.

My plan is to fetch the session before removing the entry. After removal, I check whether any remaining hardware entry still holds the same object, comparing by ReferenceEquals. Only when none does do I unhook the warning handler, drop the session from ActiveDebugSessions, and call Close. I reuse the same dictionary for the existing Count == 0 check that sets notifyAllSessionsClosedFlag.

Tests should cover two cases. In the first, a shared session stays open while another source still uses it. In the second, the last reference closes the session and unsubscribes it from warnings.